Several loops in the ClsClima class give their loop variable no type: the monthly insert loop, the loop over the attenuation table names, and the two loops over the heating-season months. What each variable is then depends on the project's compiler options and on whether a member of the same name exists in scope, not on the loop itself. The class should state these types outright, so it builds and behaves the same under stricter options, and a reader can see what each variable is.

Right now `For mese = 1 To 12`, `For Each tab In struc.Keys` and the two `For Each mese In ...` loops rely on the compiler working out the variable. With Option Infer on, each becomes a new local of the inferred type. With it off, the name must bind to something already declared, or the code is an error or falls back to Object, depending on Option Explicit. If a field or property of the same name exists in the class, the loop probably writes to that member and not to a fresh local. That is the kind of hiding the nearby comment about F already warns about. Whether such a member exists, and which options the project uses, still needs a look. Declaring the type in the loop header makes the variable a local either way.

The types follow from how the variables are used. `mese` runs over 1 to 12, goes into the `@mese` parameter, and is the month argument of `New Date(..., mese, 1)`, so Integer fits. `mesiRiscaldamento` and `mesiRegioni` are integer array literals, so their elements are Integer too. `struc` is keyed by names such as "Fov" and "Ffin", so `tab` is a String. I leave the inferred `mesiRiscaldamento` and `mesiRegioni` array declarations as they are for now.

None of this should change behaviour. A test should confirm that the monthly rows still hold months 1 to 12, that each attenuation table still loads under its own key, and that the October/November and March/April day counts are unchanged for a season starting on 15 October or ending on 15 April and on 31 March.